The main window cannot open screens yet: picking a key in the menu or tree has no way to turn it into its form. Each key should open the right screen. For keys that have a new-filing and a correction variant, the variant should follow the electronic submission type. Municipality info should show the eLTAX version only when eLTAX is used. Keys without a screen should open nothing.

The base class asks FormMain for a form through CreateMDIForm(key, group), and FormMain has no override for it, so the menu and tree have nothing to show. Screens follow a naming scheme of Table_ plus the key, sometimes with a _0 (new) or _1 (correction) suffix. A hand-written switch over every key would be long and easy to get out of step with the forms. So I build the type name, look it up with Type.GetType inside the Hand.Fendevio.Hotei27 namespace, and create it with _dataManager through Activator. When no type is found, the method returns null.

The suffix order depends on a flag. When the flag is set I try _1, then _0, then no suffix. Otherwise I try _0, then no suffix, then _1. For KSITYO the flag means eLTAX is not used, so _0 (the form with the eLTAX fields) appears only when Table_KKIHON.IsUseELTax is true. For GOTRAN the flag is always false, because its _1 is the per-person input dialog and not a correction screen. For all other keys the flag comes from GetDenshiTeisyutuKubun being 訂正分.

A test should check that GOTRAN resolves to _0 in both modes, that KSITYO switches with eLTAX, and that a key without a screen gives null. Each form also needs a constructor that takes a DataManager, which I still have to check.